When no output path is given, the tool derives it by swapping the extension, but only if the input extension is lowercase. For an input like "mission.AWM", the derived output ends up equal to the input, so the conversion overwrites or clobbers the source. The output should always land beside the input with the correct new extension, whatever the case.

With an empty str_Output, the converter builds the output name with str_path.Replace(".awm", ".csv"), or the reverse for bReverse. Replace is ordinal and case-sensitive, so "mission.AWM" never matches and the output path equals the input. It can also hit a matching substring elsewhere in the path, such as a folder named "x.csv.d". Path.ChangeExtension fixes both problems because it touches only the final extension, whatever its case. I prefer it to a case-insensitive Replace, which would still rewrite matches in directory names. One edge it changes: an input with some other extension now gets the target extension instead of being left alone.

The existing test Awm_to_csv_beside_the_input writes "mission.awm". I'll switch it to "mission.AWM" so it covers the uppercase case. The test should pin down that a CSV appears beside the input, that the source file remains, and that the CSV holds the expected waypoint rows. The reverse direction probably deserves a similar check.